When a client posts a support contact or feature request as a multipart form and sends a file part without the accompanying FileName field, the file never binds to an attachment. Today it is silently dropped: it is neither stored with the submission nor mailed to Support:Email. Such files should be kept and sent like any other attachment, under their own file name, so that users' screenshots and documents reach support.

RecordAsync in the shared base of the two support handlers loops over the attachments on the command. Each attachment contributes either its IFormFile, opened with OpenReadStream, or its ContentBase64. Model binding only fills an attachment entry when the form carries the matching FileName field. A bare file part therefore binds to nothing, and the loop never sees it. The bytes are in the request but are lost before the recorder runs.

I will read the raw form through IHttpContextAccessor rather than change the command shape or the binding, because both handlers already funnel through RecordAsync. When HttpContext.Request has HasFormContentType, I take every entry in Form.Files that is not already the File of a given attachment, checked by reference with All over the given list. I wrap each of these in a SupportAttachmentDto with only File set and concatenate them after the bound ones. Several cases fall out of this. A JSON post, or no HttpContext at all, yields nothing extra. A null attachments list becomes an empty one. A file that did bind is not stored twice. Since the wrapper has no FileName, the storage step probably has to fall back to the IFormFile's own name, and I should check that it does. The base constructor gains the accessor, so both handler constructors must pass it through. The accessor also needs to be registered, which I still need to look at.

A test should post a multipart contact-support request with a file but no FileName field and assert that the stored submission has that attachment under its uploaded name. It should also check that a properly bound file is recorded exactly once.